Several Facebook flows break when a request fails. A failed login that ends in the fail callback leaves the Facebook SDK still logged in. Deleting app requests throws when the result has no "data" list. The business-ID refresh throws when its graph request fails. Failures should be handled quietly, so the state stays consistent and the refresh is retried at the next start.

In the app-requests cleanup, the callback passed to FacebookHelper.GetAppRequests indexes result.ResultDictionary["data"] without checking anything, and a comment already notes that this throws after a failed request. The /me?fields=token_for_business callback does the same with "token_for_business". In the login path, the else branch calls failCallback() but leaves the FB session as it is, so a half-authenticated session can linger. My fix is to call FB.LogOut() before failCallback(), and to return early in both graph callbacks unless Error is empty and the dictionary contains the expected key.

Returning early is better than wrapping the callbacks in try/catch, because a failed or empty result simply means there is nothing to process. For the business ID, returning before any stamp is written means the refresh runs again at the next start. A test should cover an error result, a success that lacks the key, and a successful result, and check that a failed login ends logged out.